Several things break in the block-building screen. Pressing the load key before anything has been saved throws. Clicking a player's avatar with the grab tool or the colour tool throws. Loading a save adds its blocks on top of whatever is already in the world instead of replacing it. In networked sessions, every shape another player builds shows up as a cube on my side, whatever type they actually built. I want load to do nothing when there is no save, and to replace the current world when there is one. Both tools should ignore avatars. Remote creations should arrive as the shape that was built.

Right now the load handler opens "BlockProps" unconditionally, and the code even notes that this throws when no save has been written yet. The fix is to ask m_myfile.FileExists first and only build the BinaryReader, call LoadState and close it when the file is there. I'd rather check up front than wrap the call in a try/catch, because a missing save is the normal first-run case, not an exceptional one.

The grab and colour tools raycast into the space and take rc.HitObject as an EntityCollidable. They treat every hit entity that isn't m_sim.Ground as a key into m_shapeMap. The player reps are not in the shape map, so indexing it with one throws. Both sites need the same guard: besides excluding the ground, also require m_shapeMap.ContainsKey(pHit.Entity). That also documents that avatars can't be grabbed or recoloured. I'll update the comment in the grab path, which currently claims every non-ground entity is expected to be in the map.

The cube problem is in the creation sync. Each staged creation is written as an ID and a Vector3, 16 bytes, and ReadData divides the remaining length by 16 to sanity-check numStaging. Then it calls GenerateBlock with ENT_TYPES.CUBE, because the type was never sent. I'll add a parallel list of ENT_TYPES next to m_newCreationIDs and m_newCreationPos. It gets written as an int after the position, and ReadData casts it back and passes it to GenerateBlock. The size check moves to 20 bytes per entry so it still matches what the writer emits.

Filling the type list needs care. The IDs and positions are appended inside AddShapes, which I'd prefer not to widen. One shape can stage several parts, presumably the multi-entity shapes like the doll. So after AddShapes returns, I'll pad the type list with entityType until its count equals m_newCreationIDs.Count. That way every staged part carries its owning shape's type. The new list must also be cleared everywhere the other two are: in the branch that resets staging when a shape isn't being sent, and after WriteCreationData drains them. Otherwise the indices drift apart. This changes the packet layout, so both peers need to run the same build.

For the save problem, LoadState reads numBlocks and generates blocks straight into the existing world. Before the loop I'll call ClearState, clean each ShapeController out of the simulation and the shape map, then clear m_shapes and m_joints. Joints have to go too, or they'd keep references to entities that were just removed. I still need to check what ClearState itself resets, probably the ID maps, so that reused IDs don't collide with stale entries. Loading with no save written should leave the world untouched, which the FileExists check already gives.

Tests should cover these cases. Pressing load with no save must not throw and must leave the block count unchanged. Loading the same save twice must leave exactly the saved number of shapes and joints. Aiming the grab and colour tools at an avatar must do nothing and must not throw. A sphere or other non-cube created on one side and serialized through WriteCreationData into ReadData must come out as that same type. A multi-part shape should produce one type entry per staged ID.